The node details page cannot yet show or edit a node's stored settings. Opening it for a NodeID should check the node's input type (WGR, WTR or UPS), turn on the matching inputs, and select its WTR type and device detail. It should also show the node's WSTM device ID and list every alarm profile, with the device's own profile and its limits selected. The New button should save the entered limits as a new profile for that device. Delete should remove a profile, except the default profile 1. Failures should be logged and show a generic message.

The page's existing error handler already logs through `this.globalObject.Log(ex.Message, "WGRWebApp", ModuleName)` and shows `globalObject.Error_Message`. The class does not yet declare `globalObject` or `ModuleName`, and the WSTM alarm profile controls the markup needs have no members. I give the page a `ModuleName` constant of "NodeDetails" and a `GlobalObject` instance. I also add private backing fields for the profile buttons, the excursion limit list, the five temperature boxes, and the labels, images, panels and multipage around them. The shared `GlobalObject` class holds the generic message, the device list from appSettings and the log file writer. The application class needs to exist too, since pages reach it through `Context.ApplicationInstance`.

For the database, every query goes through one helper. It opens a Mono SQLite connection from the "WGRDatabase" connection string, and each caller wraps it in a `using` block. Query values are passed as parameters rather than pasted into the SQL text. That way a NodeID from the query string, or a number typed in a box, is never part of the statement.

Loading the node reads `InputType`, `DeviceDetail` and `WTRFullScale` for the NodeID. If there is no row, it returns and leaves the controls as the markup declares them. Each radio button is checked by an exact string compare. Only WTR and UPS call their enable routines. I keep the WTR enable routine to the WTR radio button and the device detail list, because the WTR type list belongs to the WGR/WTR branch. The stored full scale names the WTR type by its constant, so I compare it against the WTR full-scale constants in list order and take the matching index. The comment says Page_Load trims the device detail list, so the stored detail is selected only if `FindByValue` finds it. Setting `SelectedValue` to a missing item would throw.

Loading the WSTM device clears the ID box and assumes profile 1. If the node has a WSTM device, it reads the device's ID and profile instead. It then rebuilds the profile list from `AlarmProfiles` ordered by ID. When it reaches the device's profile, it selects it and fills the excursion limit and the five limits. A node with no device therefore shows the default profile 1.

The New handler does all its conversions before anything runs. These are the device ID, the excursion limit and the five decimals, and a non-number throws into the catch with nothing saved. The insert and the assignment use the same connection, so `last_insert_rowid()` picks up the new profile without a second lookup. The Delete handler refuses profile 1 with its own message. For any other profile, one command moves the devices that used it back to profile 1 and then deletes it. That way no device is left pointing at a profile that no longer exists. Both handlers reload the device view afterwards, and their catch blocks match the existing handler's. I also add a small count query that tells whether a device other than the given one uses a profile. No handler calls it yet.

Tests should cover several cases. A NodeID with no row leaves the controls unchanged. Each input type checks only its own radio button. A full scale that matches no constant keeps the current WTR type selection. A device detail missing from the trimmed list is skipped. A node with no WSTM device shows an empty ID and profile 1. A non-numeric limit on New inserts no profile. Deleting profile 1 is refused. Deleting another profile moves its devices to 1, and the list is rebuilt without it.